The GhoulCongo prop builds its line of ghouls using a local variable called Squirrel. The name has nothing to do with what the object is, which makes the placement loop harder to read and maintain. Give the variable a name that describes the newly created ghoul. Behaviour must stay exactly as it is: same positions, facing, floor snapping and list membership.

Inside the loop over i, GhoulCongo sets the orbiter's side distance by interpolating between LeftBoundry and RightBoundry at i / 2. It then offsets the orbiter and instantiates GhoulGuy into a local named Squirrel. That ghoul is parented to this transform, placed at SidePathPosition, lifted 3 units, and turned to face against PathForward. It is given the shared GoingRight value, snapped to the floor with 0.75, and added to m_ghouls. The name Squirrel is unclear and misleading. I'm renaming it NewGhoul, which also matches the name I'm using in GhoulPopulate for its instantiated ghoul. The same cleanup is going into several other files with vague or misspelled names, such as m_roadProp, lol, and the Popualte constants.

While I'm in this loop I'll also drop the (float) cast on i. Dividing by 2.0f already promotes i to float, so the interpolation value stays 0, 0.5 and 1, and the existing comment about the spread still holds. The local is only referenced inside this loop body, so nothing else has to change. I'll check that it compiles and that a congo still spawns identically. There's no logic to pin down with a new test, but a quick placement check should confirm positions and the m_ghouls count are unchanged.